Opening a nested registry path in the ODBC connection code crashes when a middle segment of the path doesn't exist. Today only a missing final segment gives a clean null. Callers should get null for any missing segment, so they can handle absent keys without catching an exception.

The method splits complexKeyStr on backslashes and walks down the path. For each non-empty segment it reassigns rkWorkingKey = rkWorkingKey.OpenSubKey(sKeyStr, writable). When a segment is missing, OpenSubKey returns null. If that segment is in the middle of the path, the next loop iteration calls OpenSubKey on null and throws a NullReferenceException. The existing comment even describes this behaviour. Only a missing last segment falls through to a null result, so callers see two different failure modes for the same situation.

The simplest fix is to check rkWorkingKey right after each OpenSubKey call and return null at once. That gives one behaviour: null for a missing segment anywhere, which matches the final-segment case. Wrapping the loop in a try/catch would hide other failures. I'll also update the comment.

Empty segments are still skipped as before. Intermediate keys opened along the way are probably not disposed, and this change leaves that as it is. Tests should cover three things: a missing first or middle segment returns null without throwing, a missing last segment still returns null, and a full valid path still opens.